In the equipment repositories, several local variables are misspelled or named after something they do not hold. In the query that loads production equipment by specification, the local carries a stray letter. We want these names to match what each variable actually contains, so the queries read correctly.

The method builds a query over ProductionEquipments on the equipment context. It eagerly loads the firmware, firmware combination, feature value and feature branches through string Include paths. Then it filters by specification.SatisfiedBy() and returns the sequence through AsEnumerable. The local that holds this sequence is called productioneEquipmentByName, which has an extra "e". I am correcting only that name, in its declaration and in the return. The query, the Include paths, the filter and the return type stay exactly as they are, so behaviour does not change. The sibling repositories get the same kind of cleanup, for example permissionList for LogicGateMistached records and firmwareSetVersions for what is really a firmware combination.

One Include path reads "FirmareCombinations". It is tempting to fix it as well, but it is a runtime string that has to match the navigation property name in the model. Changing it is not a pure rename, so I am leaving it alone and noting that it needs a separate look against the entity definition. No new test is needed. The build and the existing repository tests, if there are any, should pass unchanged, which confirms the rename is purely local.